When a barcode scan arrives over serial with a configured prefix and postfix, the reported tag value still begins with the prefix. For example, prefix "A", postfix "#" and input "A123#" report "A123". Consumers expect only the payload, "123", so the prefix must be stripped.

Right now the handler fires only when the prefix sits at position 0 and the buffer ends with the postfix. It then takes a substring from prefixPos up to the last index of the postfix. Because prefixPos is 0, the slice begins at the start of the buffer, so the prefix stays in the value. The comment even states this plainly. The postfix is cut off correctly, and only the start offset is wrong. I'll start the slice at prefixPos plus the prefix length and compute the length from that same start, so the end stays right before the postfix.

An empty or null prefix has to add zero, so I guard it with String.IsNullOrEmpty. How prefixPos is computed for an empty prefix probably still needs a look. A buffer of just the prefix plus the postfix, such as "A#", should give an empty string and not throw. A test should pin down that "A123#" yields "123", that "A#" yields "", and that an empty prefix yields the whole payload before the postfix. I'll also update the comment to match the new behaviour.